Lanes misbehave in two ways. When speed boosts overlap, the lane can end up permanently faster than it started, because it restores an already raised speed. Also, ending or stopping spawning on a lane does not actually stop the running spawn loop, so cars keep appearing. The lane should return to its normal speed once all boosts end, and spawning should really stop.

AddLaneSpeedRoutine saves carSpeed into a local before adding the amount, then writes that saved value back after the wait. If a second call starts while the first is active, it saves the raised speed. When the first call ends it restores the base value, and when the second ends it puts back the raised value, so the lane stays fast. I could guard against overlap with a flag, but stacking is reasonable. Having each call subtract only its own amount undoes exactly what it added, in any order. GameManager's ModifyScoreForTime already works that way. Float subtraction can leave tiny drift, which is acceptable here.

StopSpawning calls StopCoroutine(StartSpawning()). That builds a fresh iterator that was never started, so the running loop is untouched. StartSpawning also re-launches itself as a new coroutine each cycle. Storing just the first iterator would go stale, so every restart has to reassign Spawner before StartCoroutine. StopSpawning then stops whatever Spawner holds, guarded against null if spawning never began. The place that first starts the loop probably also needs to go through Spawner, and I still need to check that. Tests should cover two overlapping speed boosts returning to base speed, and StopSpawning halting spawns after several cycles.